When an agent's state on a multimedia channel changes, or media is added to the agent's place, the agent's subscribers get no notice that says which media device changed. They should be told of the agent's new per-media state, with the affected device identifiable from the notification.

Right now the identity service writes the new state into agent.Attributes["Media:" + device.Name] for each media and returns the envelope. Nothing is published, so subscribers have to poll the attributes. Adding media to a place only returns the device envelope and leaves the agents on that place alone. A plain Envelope<IAgent> published per media would not tell a subscriber which device changed. So I want an envelope subclass, DeviceEnvelope<T>, that implements IDeviceResolver and hands back the device through FindDevice. Subscribers can then test for that interface instead of parsing the header or attributes, and existing Envelope<T> users stay untouched.

The constructor calls the base (body, header) constructor, so that one probably has to be reachable from a subclass; I still need to check that. I also need to check that IDevice is serializable, because the class is marked [Serializable]. DeepCopy and ShallowCopy are inherited. DeepCopy builds a plain Envelope<T> and drops the device, and ShallowCopy casts the memberwise clone. I should check whether that loss matters to callers. The publisher builds the header from the answer's context with Updated/ObjectState. It publishes only when the agent is IPublishable and the answer succeeded. A test should check that one DeviceEnvelope goes out per media and that its FindDevice returns that media.